Reading bolt results can crash. The element failure codes and interface element failure codes are kept across reads, because the collections are not cleared. When the same bolt element or interface element shows up a second time, either later in a file or in a later read, the reader throws a duplicate-key exception and the results do not load. A repeated element should not stop the load; its most recent failure code should be kept. Separately, a bolt node value whose node does not fit one of the tuple slots should not wipe out that element's existing nodal values.

The failure codes for bolt elements and bolt interface elements go into `_elementFailures` and `_interfaceElementFailures` using dictionary `Add`. This happens in four places: the per-element failure line in the element data section, the element branch that first checks `_elementResults[0].TryGetValue`, the interface keyword line that reads `boltInterfaceKeywords[2]`, and the interface node data branch that is guarded by `0 == dataTypeIndex`. An existing comment already says `_elementFailures` is not cleared between reads, and that `Add` throws when an element appears twice. So any repeat, in the same file or across reads, turns into an exception partway through parsing.

I could clear the dictionaries at the start of each read. But I would first need to confirm where a read really begins, and whether any other code relies on failures building up across sections. That still needs a look, and it still would not cover an element repeated within one file. `TryAdd` or a `ContainsKey` check would stop the exception, but they keep the first value, which is stale once newer data has been read. Assigning through the indexer is last-write-wins. That matches how the freshest data should win, and it removes the throw in every one of the four places. I will rewrite the old comment so it describes the overwrite. I will also reword the interface comment so it no longer mentions `Add`. The `0 == dataTypeIndex` guard stays, so the interface failure code is still written once per node data pass and not once per data type.

Nodal results have a related weakness. The code takes `currentTuple` from `_elementResults[dataTypeIndex]` and then builds `nodalTuple`, which starts out as null. The node ID picks which slot (first, last or midside) gets the new value, and the comment says the other two slots are carried over. If the node ID matches none of the slots, `nodalTuple` stays null. Probably that null then replaces the element's stored tuple and throws away values that were already read. Starting `nodalTuple` from `currentTuple` means an unmatched node leaves the existing tuple as it is, which is what the carry-over comment describes.

For edge cases, a repeated element now quietly overwrites its earlier failure code. That is the intended result, but it also means a genuinely malformed duplicate in a file is no longer reported. I accept that. The interface path keyed on `0 == dataTypeIndex` keeps its single write. I do not believe any other file needs to change, because the dictionaries keep the same types and only the way values are inserted changes.

Tests should cover several cases. Loading a bolt results file where an element's failure line appears twice must succeed, and the stored code must be the second value. Reading the same file twice without a reset must not throw. The same two checks apply to interface element failures. Finally, a nodal value for a node ID that matches no slot must leave that element's existing tuple unchanged, not null.